In the assembly resolve handler, the local that holds the loaded assembly is named `myAssemblyPath`, which suggests it holds a file path rather than an Assembly. That misleads readers. It should be renamed to say what it really holds. Behaviour must not change.

The handler for the AssemblyResolve event declares a `System.Reflection.Assembly` set to null. It builds `strLibPath` from the requested name. If that file exists, it assigns the result of `Assembly.LoadFile(strLibPath)` to the variable. It then returns the variable, so a null return lets the runtime report its usual load failure. The variable is called `myAssemblyPath`, but it never holds a path. The path lives in `strLibPath`. Having two "path" names side by side is exactly the confusion I want to remove.

I'm renaming it to `resolvedAssembly`, which matches the event's purpose and its type. I'm changing only the name, not the logic, so the null return when the file is missing and the LoadFile call stay as they are. I'm not touching `strLibPath` or the name-parsing code. The variable is local, so no other code depends on the name and nothing outside needs updating. No new test is needed. Existing resolution should behave the same: it loads when the file exists and returns null otherwise.